The tolerance helpers we use everywhere have meaningless names like tVuE.XVuG.cVuv, yVun, bVuf and nVKT. They live in a namespace and class whose names say nothing. So a check like "is this curve parameter at its start, its end, or equal to another value within 1E-05" cannot be read without looking up the helper. The same applies to ordering two indices. We want these comparisons to read as what they are, from a well-named numerics home, across the curve-overlap, intersection, gradient and colour-adjustment code. Behaviour must stay identical.

In this file, the overlap loop decides whether two curves meet end to start or end to end. It does this by testing each point's parameter AAJw against 0 and 1 with tVuE.XVuG.cVuv and tVuE.XVuG.yVun at a tolerance of 1E-05. It then sets startMeetsStart, startMeetsEnd, endMeetsStart and endMeetsEnd. Further down, the injection-point logic uses tVuE.XVuG.bVuf(a, b, 1E-05) as the "close enough" escape. It applies that escape to the strict comparisons current[0].AAJw < b and current[1].AAJw > b, and to the matching ones on current[2] and current[3]. From how they are used, and from the comment about parameters within 1E-05 counting as lying on an end, cVuv reads as "near zero", yVun as "near one" and bVuf as "near each other". nVKT, used elsewhere with two out parameters, puts two values in order.

Nothing is broken; the problem is purely legibility. A reader of the bounds test has to already know what the helper names mean. I plan to route every call to Utilities.Numerics.NumericExtensions: IsZero, IsOne, IsNear and Order, keeping the arguments and tolerances exactly as they are. Here I use the fully qualified global:: form. That matches how this file already spells the old helper, and it avoids touching this file's using directives or risking a name clash with the many short type names in this namespace. In files that import tVuE, I swap the using for Utilities.Numerics and use the short class name instead.

The main risk is semantic drift. Each new method must apply the tolerance exactly as the old one did: same inclusive or exclusive bound, and symmetric in IsNear. Otherwise parameters at exactly 1E-05 from an end would flip classification. That would silently change the four meet flags or which pairs get injection points. I also keep the argument order and the 1E-05 / 1e-5 literals untouched. Order must still fill min and max the same way when the two values are equal.

The other call sites that need the same treatment include the crossing and joint detection in fAkD, the gradient stop normalisation, the curve-interval detachment and extension checks, and the colour-adjustment equality and "has effect" tests. Any remaining reference to tVuE.XVuG in the project probably needs a look too. Once nothing uses it, the old class can go.

Tests should pin the boundary behaviour. IsZero and IsOne should be true just inside 1E-05 and false just outside. IsNear should be symmetric. The overlap flags should still come out the same for parameters like 0.000005 and 0.999995. The injection computation should still yield 0.8 for b midway through 0.2..0.4 mapped onto a non-reversed 0.6..1.0.